When the item seller visits and greets the player ("こんにちは、アイテム販売の者ですが、何か購入いたしますか？"), the greeting window is opened with a setting of 30 where 40 is wanted. The greeting should behave like the intended seller conversation before the purchase screen opens.

The item seller branch builds the greeting through LT, then calls AddKaiwa with the text, 30, 1, 14, 4 and the seller's name, face and body graphics from the KaiwaHumanSet arrays indexed by KaiwaHumanSetIndex. It then resets StatusX to 0 and moves FormPageNow to 1. The only thing wrong is the second argument. I'm not sure what it controls; it is probably a timing or layout value for the conversation window, but I still need to check what AddKaiwa does with it. The seller's greeting should use 40. I'll change that one number and leave the other arguments, the text, the graphics and the page change as they are. I won't touch other AddKaiwa callers, since they pass their own values for their own situations.

A test should drive the game until the item seller's greeting appears. It should pin down what the value 40 controls there, and check that confirming the greeting still leads to the purchase page with StatusX starting at 0.